On Mono, drawing on the photo area goes wrong, and it can corrupt memory or crash. Whatever gets drawn after a photo is defined, or after the canvas is resized, lands in memory that has already been freed. Drawing should work on Mono the same way it does on .NET.

Right now both define_photo and the resize routine take graph from Graphics.FromImage(bmap) first and then call bmap.MakeTransparent(Color.White). On .NET that order is harmless. Mono's MakeTransparent, though, swaps out the native bitmap behind bmap. The Graphics obtained earlier still points at the old native image, which has been freed, so every later draw through graph writes into released memory. The fix is to swap the two calls in both places: make the bitmap transparent first, then take the Graphics. That way graph always wraps the bitmap that actually survives.

I'd rather reorder than recreate graph after the fact, since reordering keeps one Graphics per bitmap and needs no extra disposal. I'll put a comment next to the reordered calls so nobody "tidies" the order back. Other places that pair FromImage with MakeTransparent probably need checking too. A test should draw through graph after define_photo and after a resize, then confirm the pixels show up in bmap.